After an offline recording finishes and the user confirms Done, the upload-progress popup should open, upload the recording, refresh the lobby's meeting list and delete the local file. Today this flow can break because the popup assumes the lobby is the page on screen. Downloading an entry whose local file is already gone should do nothing. The popup's state should also be readable from tests.

Right now `Show` casts `navigationManager.CurrentPage.ViewModel` to `PageLobbyViewModel` so it can pass `RefreshMeetings` as the callback. That only works when the lobby is on screen. An offline recording is started from the record page, so the cast probably fails right when Done hands the file to this popup. I'll take the lobby view model from `navigationManager.Pages[3]` instead, because I expect that slot to hold the lobby no matter which page is current. The hard-coded index is brittle, so I need to confirm that index 3 really is the lobby. `DownloadFile` only returns early when `FilePath` is empty. Once an upload finishes, the recording is deleted from disk, so the path is no longer empty but the file is missing. Checking `File.Exists` covers both cases.

The new headless tests sit in another assembly and read `ViewModel.UploadAudioFiles`, so `ViewModel` has to become public instead of internal. A test should record offline from the record page, confirm Done, and then check that the single upload reaches Finished. It should also check that the local file no longer exists and that the meeting appears in the lobby list.